The execution test's feature never tries to attach a file to a plain text input, so the "attach the file" step's refusal on non-file fields goes untested. I want a scenario that attaches to the "who" field and pins the explanatory failure note.

The embedded feature has one scenario that navigates, greets Ann and checks dynamic data. It asserts on steps by index, including that steps[8] fails and the whole test case fails. Nothing exercises "When I attach the file ... to ...", and in particular not the branch where the target element is not a file input. The "who" field on index.html has no type attribute, so it is a good negative target. I add a second @javascript scenario that goes to "%url%index.html" and attaches "greeting.json" to "who". The attach step is then the second step of tc.testCases[1].

I assert with Contains on "is not an of type 'file'" in that step's userNotes, not on exact equality, because the full message probably includes element details. The phrase is awkward, but it has to match what the step really reports, so I copy it as it is. The overall Failed status still holds, and the first scenario's step indexes stay the same because the new scenario is appended after it.